The eReg caches misbehave when several requests read them at once. Two readers can both decide a cache is stale and reload it from the database together, and a reader can get the vacation-days dictionary while it is still being filled, so some users' days are missing. Each cache should reload once and hand every concurrent reader the complete result. Separately, if the warehouse with the 17-week work-time averages cannot be read, the user-state cache fails outright and retries on every read. Instead, the staff list should still be returned, just without the averages.

Today none of the properties in ERegCache takes a lock. Each getter checks whether its field is null or older than its lifetime and then reloads. The reload assigns a fresh empty collection to the static field first and fills it afterwards. VacationDays is the clearest case. It sets `_vacationDaysCache` to a new dictionary and then adds one group per uid while the reader runs. Any caller that arrives during that window also finds the cache stale, because the timestamp is not set until the end, and starts its own reload. The first caller then returns whatever dictionary the field holds at that point, which can be the second caller's partly filled one. Two callers that both see the stale timestamp each open a connection and rebuild. SickDays, DeptTimeSumCache, DepartmentCache and UserStateCache follow the same pattern.

I want each property to hold a lock across the check, the reload and the return. The first reader then does the work, and the others wait and get the finished collection. I'm giving each cache its own lock object instead of sharing one. The caches are independent, and a slow warehouse query in UserStateCache shouldn't block readers of SickDays or DeptTimeSumCache. I also considered building into a local and swapping it into the field at the end, as the comment about assigning before filling suggests. That removes the partial view, but concurrent readers would still each run their own reload. The lock covers both problems and keeps the existing code shape, so I'll keep the in-place fill inside the lock. Returning from inside the lock is fine. A caller that keeps the reference afterwards holds a collection that is no longer written to, because the next reload assigns a new one.

UserStateCache has a second problem. Its warehouse load, which reads `Gennemsnit` over the `Lanmenex_bi` connection, sits outside any try block. A connection or query failure propagates to the caller, so the staff rows loaded just before are lost to that caller. Because `_userStateCacheLastUpdated` is never set, every later read repeats both queries. Under the new lock that would also make every waiting reader redo the failure in turn. I'll wrap that block in a try that catches SqlException and logs it through ErrorLog.Insert, as the other caches do. I'll also set the timestamp after it, as after the first load. The averages are collected into a local dictionary and applied with ForEach only after the reader finishes, so a failure leaves every user with a null AverageWorkTime17Weeks rather than a mix.

The existing comments about failed loads leaving an empty or partial cache until the lifetime passes still hold, and I'll leave them alone. I'll also rewrite the class summary, which currently says no member takes a lock.

The neighbouring code is moving in a different direction. The user and department queries and the TimeRegFiller log read now rethrow SqlException instead of continuing with partial data. That suits those paths, where a partial read would stage or mark rows wrongly. For the caches, a logged failure and a retry after the lifetime stays the behaviour, and only the missing averages become tolerated.

The tests should pin down two things. First, several tasks reading VacationDays in parallel on a cold cache must all see the full count of uids, two in the fixture with users 7 and 8, never a partial dictionary. Second, with the user-state timestamp forced back and the warehouse table made unreadable, UserStateCache must still return both users, each with a null average. The table then has to be restored in a finally block so later tests are unaffected.